When a void portal disappears, its sound should fade out gradually with the disappear animation rather than just stopping. If the player reactivates the portal with the Activate input mid-fade, the sound must return to full volume and the portal must keep doing damage.

The sound test currently waits 1.1 seconds after the portal's "Disappear" flag goes true and only checks that the audio source is no longer playing. It then restarts the portal by calling StartVoidPortal directly. That covers neither how the sound ends nor the path a player actually uses. The portal's audio probably ignores the disappear progress, and nothing visibly restores the volume when the portal comes back. I want the volume to follow the disappear animation, honouring DisappearSpeed. Half a second in, it should sit roughly midway, between 0.3 and 0.6.

Reactivation is the edge case. A fade interrupted by Tap("Activate") must not leave the source stopped or quiet. I'll drive reactivation through input instead of StartVoidPortal so the real activation path is checked. After 1.1 seconds the test should require that the source is playing, its volume is exactly 1 and health has dropped below the earlier hit. It should also keep the check that DisappearSpeed becomes 2 after SetAppearDisappearSpeedIncrease(2).